The XML feed writer in MelmeTro.Support is hard to read and maintain. It calls parse-session and attribute members through short, unclear names (PV, Pc, PR, Ml, PD, PT), and its locals carry generic names like array, attr, text, text1, text2 and num that hide what they hold. The same short name can also mean different things on different parser classes. I want the class to read clearly, with names that say what each call and variable is for, matching the cleanup happening in the sibling feed writers. Behaviour, output keys and error messages must stay exactly as they are.

Right now the XML writer reads its input in 1024-character chunks into a StringAccumulator, configures an XmlParseSession with two boolean calls, parses, and throws a MIRORELException with "mirorel:read" if reading fails or a parse error was recorded. It then writes attribute tables, escapes and unescapes text against the EntityPairs table, and when it starts an element it records each attribute under a key built from the element name, an underscore, the attribute name, "#" and an occurrence count. All of this works. The problem is that almost none of it can be read without jumping into other classes. PV and Pc on the session, PR for parsing, Ml for the attribute list, and PD and PT on ElementValue give no hint of what they do.

The cause is unclear naming, not a defect, so I'll do a pure rename with no change to control flow. The session members become SetProcessNamespaces, SetKeepChildren, Parse and GetAttributes, and the attribute accessors become GetName and GetValue. Those names describe what each call does at the call site. The sibling JSON writer shows why this matters. There, Pc is the flag for unquoting strings, while on the XML session Pc is the keep-children flag. Keeping a shared short name across unrelated classes invites wrong assumptions. I'm not adding wrapper methods or aliases around the old names. That would leave two vocabularies in place and solve nothing for the next reader.

For locals I'll pick names from their role. The read buffer becomes chunk. The prefix attribute becomes prefix and the listed attribute names become names, with name for each loop item. In the escape and unescape loops, num becomes specialIndex and ampIndex. In GetEntity and ReadEntity, the pair members become character and entity, since EntityPairs alternates a one-character string with its entity text. The count of that table becomes pairCount and the remaining length becomes remaining. The element counters become occurrence in both the start and end handlers, so the "#" suffix reads the same in both places. The hash position in the name cleanup becomes hashIndex. I need to watch for shadowing. ReadEntity already has parameters text, index and next, and the loop counters i and j stay. None of the new names collide with those.

The edge cases are all about keeping behaviour identical. The bounds checks are unchanged: length <= remaining before the ordinal Compare, the -1 sentinel from IndexOf and IndexOfAny, and j advancing by two. The "#" key format, the "_" joiner, the ":*" prefix suffix and both exception messages keep their exact text. Anything a consumer reads through SetOutput must come out byte-for-byte the same.

The renames on XmlParseSession and ElementValue have to land in those classes too, along with every other caller. The JSON session's own flags and Parse change in step, and FeedHelper's W and ProfileNames.aps get readable names in the connector serializer. I'll search the project for remaining uses of the old short names before building. A missed one will only surface at compile time, which is at least loud.

A test should pin down that output is unchanged. Parse a small XML fixture with repeated elements carrying attributes, and assert the keys come out as element_attr#1, element_attr#2 and so on, with the right values. Round-trip text containing each special character through the escape and unescape helpers. Check that a name containing "#" and "@" is normalised the same way in the name cleanup. Also feed an unreadable reader and malformed XML, and confirm the "mirorel:read" exceptions still carry the same messages.